The conflict dialog offers resolutions that the store then ignores. When a file is imported, plastics and composites are only ever filled from the file, yet the dialog still shows the copy options. Printers and profiles can also be resolved by keeping a copy. When resolving clashes with stored items, printers and profiles are overwritten and the temporary item is cloned, while plastics and composites are saved as a copy. The dialog shows one generic copy switch for all of these. The dialog should offer, per caller, only the resolutions that the store will actually carry out, so the user's choice is never silently dropped.

Today ConflictCollectionVM takes a single bool, ShowSaveCopy. The import path passes true, and GetConflictsAndClears passes whether the package has the OPEN flag. Every row starts as FILL_OLD_FROM_NEW, and SetConflictModeCommand accepts any ConflictMode name. So the view model cannot tell which copy mode applies, and it cannot hide copying for imports of plastics and composites. The root problem is that one bool cannot describe the different copy semantics of each store path.

I want the caller to hand over the exact list of offered modes. The view model stores it as Modes and raises a property change for it. SetConflictModeCommand's can-execute then rejects any mode not in that list, so a bulk button cannot set a mode the store won't act on. I considered keeping the bool and having the view derive the modes from the item type. That would move store knowledge into the view. The callers already know T and the edition package, so they should decide. On the import side, printers and profiles get FILL_OLD_FROM_NEW and SAVE_OLD_AS_COPY, and everything else gets only FILL_OLD_FROM_NEW. GetConflictsAndClears picks OVERWRITE_OLD_CLONE_NEW for printers and profiles, or SAVE_OLD_AS_COPY for the others, and offers that copy mode only with OPEN. ConflictDialogNew's constructor has to take the list and pass it through.

There are some edge cases. Modes is null until Initialize runs, so the can-execute would throw if it were queried earlier. The dialog initializes the view model before InitializeComponent, which should cover this. FILL_OLD_FROM_NEW is always in the list, so the default row mode stays valid. The dialog's XAML probably still binds to ShowSaveCopy and needs a look, so that buttons and per-row choices follow Modes. A test should initialize with only FILL_OLD_FROM_NEW and check three things: the command cannot execute for SAVE_OLD_AS_COPY, it can execute for FILL_OLD_FROM_NEW, and every row starts as FILL_OLD_FROM_NEW.